A hero's melee strike on this enemy only counts when the hero faces away from it. Standing on the enemy's left and facing left, or on its right and facing right, does damage, and facing the enemy does nothing. Strikes should count only when the hero faces the enemy, as players expect.

Right now, when control.cios is set and the next2 cooldown has expired, the enemy loses a life in two cases. One is when the hero's x is at or left of the enemy's and control.kierunek is -1. The other is when the hero is at or right of it and kierunek is 1. Reading kierunek as 1 for right and -1 for left, both cases require the hero to face away from the enemy. The fix is to swap the two values: 1 on the left side, -1 on the right. I keep the inclusive <= and >= comparisons, so at equal x either facing still counts. The cooldown and the mocStrength double damage stay as they are, and so does the comment, except that its values are corrected.

The sibling enemies carry the same pair of checks. These include enemy3, enemy4, enemy_2 and enemy2_2, which uses strict comparisons, and they need the same swap. The scripted scene that presses Horizontal -1 to land hits also needs to press 1. The test should place the hero on the enemy's left with Fire1 held. With Horizontal -1 the enemy should keep 10 lives. With Horizontal 1 it should drop to 9, and it should lose 2 per strike with mocStrength. The test should use this one facing for every enemy type.